After a restart, clicking Inversion on the colour-map tab before choosing a json file should do nothing and leave the button usable. Today the button can stay stuck in its busy "Inv ..." state, so inversion cannot be run without restarting again.

The inversion handler in colorMap writes to the log, then switches the Inversion button into its busy state, setting its text to "Inv ..." and probably disabling it. Only later, after building paths from dataDir and selectedAprjFile, does it check whether either is empty and return. After a restart nothing is selected, so it returns while the button still shows the busy state, and nothing restores it. Building the "Processed" path from an empty dataDir before that check may also fail on its own. I will move the existing empty check to the top, right after the log output and before any button change. That way an early exit never touches the Inversion button, so no restore code is needed on that path.

The test should restart the station, click Inversion with nothing selected and wait briefly. The button must still be enabled and read "Inversion". It should then select the first entry in fileListBox_, click again, and confirm the inversion file is recreated and the button returns to normal.